In the test host, the SceneLoader is destroyed whenever the scene changes. After a death, tapping Repeat loads away from the current scene, and the loader dies partway through. Its progress can then no longer be checked afterwards. The loader should survive scene loads, as it does in the real game.

Right now the host bootstrap makes SceneLoader the same way as AppSaveManager, DialogueManager and the other managers. It goes through the shared loop that calls Root(type.Name, type) for each type. Nothing marks that object to live past a scene change. So when Repeat after a death starts a scene load, the loader object goes down with the old scene. The test that taps Repeat can't then check that SceneLoader.Instance reports full progress. I'm taking SceneLoader out of the loop and creating it on its own line. Then I call Object.DontDestroyOnLoad on the GameObject that Root returns. I'm keeping this to SceneLoader alone and not applying it to the whole loop. The other managers probably should still be torn down with the scene, and changing their lifetime would hide differences from the engine.

One thing I still need to check is whether the real game keeps other objects alive across loads in a way the tests depend on. I also need to know that creating the loader after the loop's managers doesn't change any order the managers' Awake calls rely on. The test should tap Repeat, wait, and then assert that SceneLoader.Instance.Progress equals 100. It should also confirm that GameManager is gone.